The `ScreenManager.ReadyPoints` and `TouchMode` enum members use shouty names like `CENTER`, `CENTER_MIDDLE`, `TOP_LEFT`, `CLICK`, `UP` and `FINISH`. These clash with C# naming conventions, and some near-duplicates overlap. The dialogs should use consistent PascalCase names and one click-style touch mode throughout. That keeps the code readable and stops callers choosing between redundant options.

This dialog centres its `dialogRectTransform` with `ScreenManager.ReadyPoints.CENTER` for both anchors and pivot, then scales by `pageScale`. Its button sets `touchMode = TouchMode.CLICK` before `base.Start()`. Once the enums move to PascalCase, those members no longer exist under the old spelling, so this file has to follow. Here that is a pure rename: `Center` and `Click` mean what `CENTER` and `CLICK` meant.

Other dialogs are less trivial. Some use `CENTER_MIDDLE` where others use `CENTER`, and those collapse into `Center`. Touch modes `UP`, `FINISH` and `UP_NO_DRAG` are also being folded into `Click`. That changes behaviour for those buttons, so I need to check whether `onTouchUp` overrides still fire under click mode. I also need a project-wide search for leftover old names, since any one missed breaks the build. A test should confirm this dialog still opens centred and scaled, and its button still responds to a click.